In the device's user list, editing with several users selected is not handled the way admins expect. A Ctrl+click selection of two or more users should open the same editor, and a password typed there should be written to every selected user and survive a save and reopen. A password field left untouched must not overwrite anyone's password. Renaming a single user through the editor must keep working.

The current test selects only bob, sets the editor's password to "bob-2026", writes to the device and checks that bob's stored password changed. That covers a single row only. The feature I need is for the edit button to accept a multi-row selection and apply the editor's password to each selected user. I also want the editor to tell a password the user actually typed apart from a field it merely pre-filled. Otherwise a multi-edit that only meant to change some other field could overwrite everyone's passwords. The TextBox.Modified flag is the natural signal. Setting Text in code does not set Modified, so the test has to set password.Modified = True explicitly to stand in for typing.

I'm reshaping the test into two edits on the same view. First, a single-row edit renames bob to "robert" without touching the password. Then a Ctrl+click adds alice, and the edit sets "shared-2026" and marks the field as modified. After writing and reopening with a fresh plugin, both robert and alice must have "shared-2026". Checking robert also confirms that the rename persisted and that the second edit still reached the renamed row. The editor and the list's edit handler probably need the matching change: loop over the selected items and copy the password only when the field is modified. I still need to check how the editor handles other fields, such as the user name, when several users are selected.